When the chart context menu opens on an order balloon whose order id has no matching pending order in the portfolio, checking whether "remove all attached orders" is available dereferences a null order and throws. The menu should open normally and simply show that command as unavailable.

In OnContextChange, _order is loaded with _portfolioService.GetPendingOrder using the balloon's OrderId. The existing comment already warns that this can return null when the portfolio has no pending order with that id. CanRemoveAllAttachedOrders returns false early only when CanDeal is false. Otherwise it goes on to use _order, so a balloon that points at a vanished order probably crashes while the menu evaluates whether the command can run. That evaluation is likely triggered right after the order is reloaded, since the comment says two commands are refreshed explicitly.

The smallest fix is to fold a null check on _order into the existing early return alongside CanDeal. I would rather do that than make OnContextChange skip loading or hide the whole menu, because the other entries are still governed by their own checks. The command handlers also dereference _order. I leave them alone, because a disabled command should not be invoked, and I update the comment to say that CanRemoveAllAttachedOrders reports false. A test should set up a portfolio that returns no order for the balloon's id, change the context, and assert that the command reports it cannot execute and that nothing throws.